The media page's code-behind is hard to read. Its locals have names that say nothing about what they hold, such as path1, db2, dbe, t, LongDesc and checkSize. It also carries leftovers that do nothing: a query-string value read into a variable that is never used, unused "seq" booleans in GetMuted and GetMuted2, and a redundant ToString() on a CommandArgument that is already a string. I want this cleaned up so the movie caching and chunked-copy logic can be followed and maintained. The pages' behaviour must not change at all.

This page's Page_Load maps the /Temp folder and clears out everything in it except .txt and movie files. It then auto-plays the first row of the content view by passing MediaFileName and LongDescription to PlayMovie. SaveMovieToFile checks whether the movie already sits in Temp and returns if it does. If not, it creates the DAO engine from its CLSID, opens the Access database, queries MediaFiles and copies the MediaFileData field to disk in chunks, with a separate branch for the final partial chunk. The names get in the way. "path1" is the temp folder, "db2" is the only database handle, and "t" and "dbe" are the engine type and instance. "checkSize" is the size of the last chunk, not a size being checked.

There is also dead code. Page_Load tests Request.QueryString.HasKeys() and reads the first value into a local "x" that is never used, so the whole block can go. GetMuted and GetMuted2 each declare "bool seq = false" and then return a constant string, so those declarations go as well. In ThumbNail_Click, CommandArgument is already a string, so calling ToString() on it adds nothing.

The way I'll do this is to rename locals only, to tempFolder, db, dbEngineType, dbEngine, longDescription and lastChunkSize, and delete the unused statements. I am leaving all logic alone. The comments already in place describe real quirks. A CommandArgument with no '&' throws IndexOutOfRange after Split('&'), and any text after a second '&' is dropped. Cached files in Temp are never refreshed. Fixing any of these would change behaviour, so none of them belongs in this change, and the comments stay as they are.

I need to watch the edge cases in the renames. The new "db" must replace every use of "db2", including the Close() call in the finally block, or the build fails. "tempFolder" appears twice, once in Page_Load and once in SaveMovieToFile. Each is a method-local, so they don't clash. "longDescription" must not collide with any field or parameter in the class, and the same goes for the others; I'll check each against the members. Removing the query-string read has to be a pure no-op. Get(0) only runs when HasKeys() is true, so as far as I can tell it cannot throw. If that holds, deleting it changes nothing at run time.

The other code-behind files have the same patterns. A shared SaveMovieToFile uses path1, chunk loops use fileBuffer and byteArray, and more handlers call the redundant CommandArgument.ToString(). I'll give them the same kind of names, such as chunkSize, chunk, indentLevel and mediaFileName, so the vocabulary matches across pages. The handler that streams images uses a buffer constant of MByte / 32, and renaming it to chunkSize keeps the value. In the file with the 4 MByte chunk loop I'll also correct a #region label that names a GridView the code doesn't populate. Any further files that change still need a look to confirm they are renames only.

No test should see a difference. A regression check should pin down three things. First, Page_Load still keeps .txt and movie files in Temp and removes the rest. Second, SaveMovieToFile returns early when the file already exists, and otherwise writes a file whose length matches the bytes it copies. Third, GetMuted returns muted="Muted" and GetMuted2 returns Muted. A clean compile is the main evidence that no reference to an old name is left behind.